The image loading library's binding still has gaps. When a listener object implemented on the Java side is handed to .NET code, the listener's wrapper can receive Java callbacks for a successful load and for a failed load and forward them to .NET. But .NET code has no way to call those same two methods, `OnImageLoad` and `OnImageLoadFail`, on the Java listener. Managed code should be able to notify any listener, whichever side implements it, with the request plus either the drawable or the exception.

The invoker class for the image load listener interface already has the Java-to-managed half. Its static native callbacks unwrap the arguments and forward to `__this.OnImageLoadFail (p0, p1)` and its sibling. What it lacks is the managed-to-Java half: interface methods on the invoker that turn a .NET call into a JNI call on the wrapped Java object. Without them the invoker does not fully implement the interface. So code holding a Java listener as the .NET interface cannot call it back. This is the same kind of hole the related bindings have: missing property setters on `ImageLoadRequest`, missing `CachedImageView` constructors, and a missing `LogError` on the action bar view. Those are probably filled in alongside this.

I'll add `OnImageLoad (ImageLoadRequest, SafeBitmapDrawable)` and `OnImageLoadFail (ImageLoadRequest, Java.Lang.Exception)` in the usual invoker shape. Each resolves its method ID lazily from `class_ref`, using the exact JNI signatures, and caches it in a static id field. I still need to confirm those fields are declared next to the existing callback delegates. Each method then packs the two object arguments into a stackalloc'd `JValue` array and calls `JNIEnv.CallVoidMethod` on `Handle`. An invoker always wraps a real Java object, so there is no need for the `ThresholdType` / `CallNonvirtualVoidMethod` branch that class bindings use. No string arguments are involved, so there are no local refs to create or delete, and the `finally` blocks stay empty.

Null arguments, such as a null exception or a null drawable, pass through as null handles, which is fine for JNI. The parameter names differ between the two methods (`request`/`drawable` versus `p0`/`p1`), and it is unclear why; it does not affect behaviour. A test should wrap a Java-implemented listener and call both methods from C#. It should check that the Java side receives the same request, drawable and exception instances, including when null is passed.